Many dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. The literal hides which type is meant and will silently break if the enum changes. Every call should name the intended type explicitly.

In this report page's non-postback branch, wucButtonConfirm and wucButtonCancel are initialised with InitButton("Confirm", "", 0, wucButton.eState.Enable), and likewise for Cancel. The third argument is the button type, and 0 is probably being converted implicitly to the type enum. C# allows that only for the literal zero, so it compiles. It reads as "whatever type happens to be zero" rather than a deliberate choice, and it depends on the ordering of wucButton.eType.

I'll pass wucButton.eType.Normal instead. I'm assuming Normal is the zero-valued member, so behaviour should not change, but I should confirm that in the enum definition. Changing the InitButton signature or adding an overload would touch the control itself. Naming the value at each caller is the smaller, clearer fix.

The same pattern appears in many Confirm/Cancel dialogs across MFiles, MReports, MTransactions and LanriVik, so I'll update them all together and search for any remaining InitButton calls that pass 0. A useful check is that the rendered buttons still look and behave the same as before.